The private helper that queries WMI for hardware information is spelled "GetHarewareInfo" in the firmware update settings view and in the hand driver service. A doc comment in the settings view also uses that spelling. The typo makes the helper harder to find when searching for "Hardware" and looks careless. It should be spelled correctly everywhere it appears, with no change in behaviour.

In the settings view, GetHarewareInfo takes a HardwareEnum, a property key and a VID/PID string. It returns an array of property values. The glove lookup calls it with Win32_PnPEntity, "Name" and "VID_1915&PID_521F" to find the COM port names. The doc comment on HardwareEnum also refers to the helper by the misspelled name. It warns that member names double as WMI class names, so I will leave the enum members alone and rename only the method and its mention in that comment. The service class has its own private two-argument helper with the same typo and one caller in the device scan. It gets the same rename so both classes match.

Both methods are private, so no caller outside its class should be affected. Still, I will search the whole solution for "Harewar" to catch any other call sites, reflection strings or comments in files I haven't opened. No test should be needed beyond the build passing, because signatures, parameters and return values stay exactly as they are. The port discovery should return the same names as before.